When an informative e-file says the specialist was paid for preparation, the self-employed flag is decided by checking the preparer type against a raw number, 0. Nothing in that check shows which kind of preparer counts as self-employed. The flag should plainly mean "the preparer is self-employed" so that readers and later edits of the enum cannot get it wrong.

Today, when SpecialistPaidForPreparation is 1, the code casts preparer.PreparerType to int and writes SpecialistSelfEmployed as 1 only when that value is 0. The comment just repeats the number. The result depends on the enum member with value 0 being the self-employed one. If someone reorders the enum or gives it explicit values, the flag silently flips. I want the check to compare against Data.Enums.PreparerType.SelfEmployed by name and the comment to say "self-employed".

I am assuming SelfEmployed is the member that is 0 today, so the output should not change. That needs a check against the enum before I rely on it. The 7B1 record builder has the same bare `== 0` check, so it gets the same fix. A test should set up a self-employed preparer and one of another type, with SpecialistPaidForPreparation at 1, and assert 1 and 0. The RegistrationNo padding is not part of this change.